The title screen's Facebook features cannot be used when the game runs through the scene builder, because the builder only sets up part of them. The connect button is visible even while its panel is still below the screen. Rank cards have no rank, name, score or picture. There are no tray arrows, invite picker, "connecting" screen, "VIP won" notice, or shop prompt to connect first. A player should be able to connect, page through friends' ranks, invite friends, and reach every one of these notices. The same invite picker should also work from the end-of-level dialog.

The title scene builder currently creates the Facebook connect root and a panel at local y -120 holding one connect button. It creates a rank tray whose RankItem template is an inactive object with only a RectTransform and whose InviteItem template is empty. It builds two dialogs, no internet and VIP locked, and a shop whose refill part has a wait screen but nothing about Facebook. The title's connecting screen, friend invite dialog and VIP-won dialog are probably left unset. PlayfabManager's FacebookConnect and GetMyFriends only throw NotImplementedException today, so no code path has needed these objects yet. Once those are implemented, the title code will reach for objects that do not exist, and any test driving a connect will stop there.

The rank card needs the fields FBRankItem fills in: a rank label, a name, a score and a profile picture. The name has to be a plain Text, because that is the type FBRankItem reads. I will build the card as an FBRankItem with those children and keep it inactive, since the tray copies it as a template. The invite card gets a label and a button that calls the title's InviteFriends. The tray gets left and right buttons wired to its own handlers.

The connect panel slides up from below the screen, and that creates a problem. If its button is always active, a player could press it while the panel is still hidden. The builder cannot animate anything, so I will add a small component that turns the button on only while the panel's y is above its hidden y of -120. For the tray, the arrows only move cards sideways, and nothing in the printed scene would show that. A companion label will count the active RankItem and InviteItem children and report which five are in view as "cards a-b of n". It works out the first card from how far the first card has moved from the template's x, in steps of the card width plus 5. When there are no cards it shows an empty string, and the upper bound is capped at the card count. This assumes the tray names its copies after the templates, which I still need to check in FBRankTray.

The invite picker is needed twice: on the title screen and in the end-of-level dialog, where LevelScene will want it next to its own invite button and connect prompt. Rather than building it twice, I will make one public static builder that takes the close-sent callback. It contains a title, a scroll area, a hidden row template, send and cancel buttons, the "sent" notice and a nested "no friends" dialog built with the existing Dialog helper. Each row is an InviteFriendsItem; its button calls OnBtnToggle, and it has tick-on and tick-off labels.

Two other gaps need filling. The shop needs its panel asking the player to connect, with a button calling ShopFBConnect. The title needs a VIP-won dialog, again built with Dialog.

Tests should check several things. Connecting from the title shows the connecting screen. The connect button is only pressable once the panel has risen. Friends' cards appear with rank, name and score, and the arrows change the reported window. Rows in the invite picker tick and untick, sending shows the "sent" notice, and having no friends shows the "no friends" notice. The shop asks a player who is not connected to connect first. The VIP-won notice can be reached.